The chef controller's hand IK coroutines are named unevenly. The rotation-weight lerps have clear per-hand names, but the position-weight ones are called `LerpValue` (right hand) and `leftLerpValue` (left hand). Neither name says which weight it drives, and only one names its hand. Every interaction script (sauce, chopping, spreading, fridge) calls these, so the naming is easy to misread and easy to mix up. The position lerps should have names that match the rotation ones, with the same behaviour and every caller updated.

In this sauce script the release path lerps all four hand weights back to 0 over 3 with a 0.01 threshold. The left and right sauce branches each lerp position to 1 over 3 and rotation to 1 over 1.5. The rotation calls already use `LerpRightRWeight` and `LerpLeftRWeight`. The position calls go through `LerpValue` and `leftLerpValue`. The pairing works today, but only because whoever writes it remembers that `LerpValue` means the right hand's position weight. That is a trap, since the name reads like a generic helper.

I'm renaming the position coroutines on the chef controller to `LerpRightPWeight` and `LerpLeftPWeight`, which mirrors the existing R-weight names. The other option would be one parameterised lerp that takes a hand and a weight kind. The code already follows a one-coroutine-per-weight pattern, though, and each caller stores its handle in a matching field such as `rightHandPLerp` or `leftHandRLerp`. Keeping separate methods is the smaller, safer step. Arguments, return values and the handles assigned to `rightHandPLerp`/`leftHandPLerp` stay exactly as they are. Only the method names change.

Because these are public members called across scripts, every call site has to move at the same time, or the build breaks. That means this file plus `Choping`, `IngredientSpread`, `FridgeOpener` and the controller's own uses. Yields on the returned Coroutine, including the 0.05 threshold in the controller's release path, must keep their arguments. A test or manual check should confirm that each hand's position weight still reaches 1 when saucing starts and returns to 0 on release. It should also confirm that stopping the stored handles still halts the right coroutine.